Spreadsheet export in flat mode produces broken or inconsistent output, with four problems. The yyyy-mm-dd hh:mm:ss date option writes a format whose year part is wrong, so dates show weekday names in place of years. Cell font references point at the wrong path under the fonts table. When a cube has several sections, every section is written with the same section context, so the rows repeat instead of reflecting each section. The declared row count assumes a header row is always present, even when the row header option is off. Exported files should carry correct date formats, valid font references, distinct per-section data, and a row count that matches what is actually written.

Today the yyyyDashMmDashDdhhmmss case assigns "dddd-mm-dd hh:mm:ss". That is plainly a typo: in spreadsheet formats "dddd" is the full weekday name, so it needs to start with "yyyy". The font reference calls createValpathNode with "fonts//fonts", while the comment just above says the referenced table is the "fonts" element holding "font" children. The path has to end in "font" so the reference resolves to a child of the table rather than to the table itself.

The flat-mode writer loops over iNumSectionSlices, but the loop body never switches to the current section. Every section is therefore probably read with whatever section state was already active. I'll call SetSection(section) at the top of each iteration, before the section-layer loop, so the row and column data come from the right section. The row arithmetic uses GetNumRowSlices() in two places: the numRows computation and the data_start computation. I'm replacing both with _descr.GetEdgeExtent(EdgeType.ROW_EDGE). That ties the counts to the descriptor's row edge, which the writer works from, and not to a value that may depend on the current section or slice state; I should still check that the two agree in the single-section case. I'm keeping both sites consistent so numRows and the declared "rows" attribute cannot drift apart.

The "+1" in data_start is unconditional, yet it only makes sense when cubewalkerOption.AddRowHeader is set. I'll make it conditional and update the comment so its worked example (21 rows, range ending at 83) is clearly the with-header case. data_end is derived from data_start, so it follows automatically. Tests should cover several things: that the yyyy format string is emitted, that the font reference path ends in "font", that a two-section cube writes distinct data per section, and that the "rows" attribute equals sections × row extent × column slices, with one extra only when AddRowHeader is on.